When a runtime fault has no source location, there is no convenient way to build its first-divergence record. Callers must assemble an empty location by hand and put the reason code in the right slot. That makes it easy to produce a record that is not flagged as UNMAPPABLE. I want a direct way to record such a fault with its unmappable reason, so these records are built consistently.

Right now buildFirstDivergenceFromLocation takes a DivergenceSourceLocation plus the category, scan sequence, logical time, channel or slot, expected and observed values, previous inputs and outputs, and the active disturbances. To record a fault that cannot be mapped to source, a caller has to build a DivergenceSourceLocation with the first three fields null and the reason code wrapped in Some in the fourth. That is error-prone, and the intent is lost at the call site. I'm adding a thin entry point that takes the reason code and the same nine remaining arguments. It constructs that location and forwards everything unchanged. I'm not adding a new record shape, so the existing function stays the single place where the JSON is assembled and the UNMAPPABLE marking follows from it. The CompilationArgumentCounts attribute mirrors the existing one, with ten single arguments.

I'll mark it internal, like its neighbour. Call sites that currently build the null location inline should probably be switched over, but that still needs a look. A test should confirm that calling it gives the same JsonObject as calling buildFirstDivergenceFromLocation with the hand-built location. It should also check that the record is marked UNMAPPABLE and carries the given reason code.